A points return sent without order information is treated as a process failure. Order information is meant to be optional, so such a return should succeed and credit the points like any other. Otherwise valid returns are rejected, and the tests currently lock in that wrong outcome.

This test class holds the validation checks for ReturnPoints, such as the messages for a missing pointAmount or originalTransactionReferenceCode. It also has ReturnWithoutOrderInformationIsAProcessFailure. That test sends returnDetails with returnInformation but no order information. It expects ErrorFields.PROCESS_FAILURE and the detailed message "500 ProcessingError calling DALSALOR". Once the adapter accepts a return without order information, that expectation is wrong, so I am deleting the test rather than keeping it.

I am not flipping it into a success assertion here. A success case needs the running server and balance setup that the existing successful-return test already has. So that test gets an extra step: clear returnOrderInformation, call again, and pin the reference code RV2 and the balance reaching 4200. The actual failure probably comes from the adapter's error handling and response parsing, which still needs a look. The required-field tests in this class stay as they are.